The HTTP download code, and the settings code around it, is full of misspelled identifiers: IsSucess, readCout, PersonalFloderPath, GetResBtWebClient, and settings getters that all name their local phonelist whatever they actually return. This makes the code harder to read and search. I want the names spelled correctly and made meaningful, with behaviour left exactly as it is.

In the download worker, the loop reads 512-byte chunks from netStream into buffer. It adds each count to FileDLsize and startPos, writes the chunk to fileStream, and sets a success flag that ends up in e.Result. The flag is IsSucess and the chunk count is readCout. Both are locals, so renaming them to IsSuccess and readCount is purely cosmetic as long as I catch every use: the initial read, the loop condition, the three accumulations and writes, the re-read, and both assignments in the try and catch paths. I won't restructure the loop or the error handling. Folding a rename together with a behaviour change would make a review harder.

The public names are the bigger risk. PersonalFloderPath in Const becomes PersonalFolderPath, and every caller has to change with it, such as XW_LogFilePath and the image-path property in the user controls. GetResBtWebClient becomes GetResByWebClient, so its definition and callers need updating too. Other callers probably exist and still need a search. The getter locals become phoneModel, scatterPath and romPath. I'll leave the XPath node names such as ScaterPath alone, because they have to match the existing settings file. Since nothing should behave differently, the check is a clean build and an unchanged download result.